The UI project has gathered many unused `using` directives, and the data-driven conflict-check search form is one of the files affected. There is a further problem in that form: its bare references to `Task` do not reliably resolve to the .NET threading type, because another `Task` name from the CMS side can come into scope. I want these files to carry only the imports they actually use. Every asynchronous call and return type should unambiguously mean the standard threading task. Search behaviour must not change, so the build stays clean and future import edits cannot quietly break compilation.

In this form, `Task` appears in three kinds of places. The advanced search path awaits `Task.Run(() => GetAdvancedSearchResults(...))`. `GetAdvancedSearchResults` and `PerformSearchAsync` are declared as `async Task<ISearchPagedResult>`. Each of them also awaits a nested `Task.Run`, one around `PerformSearchAsync` and one around `SearchMgmtSessionSingleton.Session.Search`. All of these depend on the simple name `Task` binding to the threading type. The file also imports `CMS.Ui.Forms.Dialogs`, which I believe nothing here uses, so it should go in the same sweep as the other UI files.

The name problem probably comes from a `Task` type or namespace that the compiler finds ahead of the `System.Threading.Tasks` import. The form lives under `CMS.Ui.Forms.DataDriven`, and names in enclosing namespaces win over using-directives. Any CMS-side `Task` would therefore shadow the threading one. That is a likely cause, and I should confirm it against the project before relying on it.

One fix would be an alias, but an alias is one more file-level line that can be lost in the next unused-import cleanup. Renaming the CMS-side `Task` would ripple into code I do not own here. I will instead write `System.Threading.Tasks.Task` in full at each use, in this form and in the document, purge and admin refresh forms that follow the same pattern. That way each reference binds to the same type regardless of which imports a file keeps.

Nothing about runtime behaviour should change. The advanced search still goes through `Task.Run`, quick search still runs on the UI thread, and `PerformSearchAsync` still clears the view, reads `cms.search.list.max` with a default of 1000, and handles `SearchTextException` as before. Before removing the Dialogs import, I need to check that no dialog type is referenced anywhere further down the file. A test should first confirm that the project compiles with the trimmed imports. It should then show that the advanced search still returns results from a background run and that the search button is enabled again afterwards.